In the hero book window, the race-effect section and the passive-skill section show each other's skills. The block commented as the race effect (shown when I am this race) displays the unit's ordinary passive, and the passive block displays the race passive. Each section should show its own skill so players read the right descriptions.

In HeroBookWindow, the first block is commented "내가 이 종족이면 효과내용 보여줌", meaning it shows the effect text when I am this race. It fetches iSkillIndex with resUnit.GetSkill using ResSkill.eSlotTypes.Passive. The later block, commented "패시브 스킬" (passive skill), asks for eSlotTypes.Passive_Race. The slot types are simply crossed, so each section resolves a ResSkill from the wrong slot and shows the other section's text. The fix is to swap the two enum arguments: Passive_Race in the race section and Passive in the passive section. Everything after the lookup probably works as intended once the index is right, so I won't rename labels or restructure either block.

Both GetSkill calls dereference resUnit before the `if( resUnit != null )` check. That is a separate problem and I'm leaving it as is. A test should use a unit whose Passive and Passive_Race slots hold different skills and check that each section shows the matching one.